The dog-to-boat dialogue event has no test coverage. When the boat character tells the dog to hop in, the dog should walk over to the boat, even with obstacles in the way, and board it. Once that happens the dialogue should continue, the free-roaming dog should disappear, and the boat's own dog and the second player dummy should appear. A test should pin this down so a regression gets caught.

The test suite for the dog covers following and dialogue visibility, but nothing exercises Event_DogBoat. That event takes a DogFollow reference plus several GameObjects: boatDog, Dog, playerDummy1, playerDummy2 and actualDog. It has to move the real dog to the boat and then swap which objects are visible. I want a test that runs the whole flow through dialogue. I'll use the existing helpers: Load, Dog, Npc, Say, Line, Do, AnimationEvent, Press and Game.Run. That way the event is driven the way the game actually uses it, not called directly. The dog gets a BoxCollider2D and a Rigidbody2D so it behaves as a physical body, which fits the claim that it walks to the boat "through anything". I put the boat one unit away so two seconds of simulation should be plenty of time.

The assertions should check that the dialogue has moved on to the line after the event ("All aboard."). They should also check that the dog's object is inactive while boatDog and dummy2 are active. dummy2 starts inactive, so finding it active afterward proves the event switched it on. boatDog needs an Animator, probably because the event drives an animation on it. I'm not checking Dummy1, because the expected end state for it is unclear. AssertNoErrors catches any exceptions thrown during the walk.